The levels should show a banner ad, and today none appears. Starting Level1 from the menu should leave exactly one live banner, and so should restarting a level from inside a level; banners must not pile up. The Facebook post text should fall back to English when the device language has no translation, such as French. Right now there is no guarantee that an unsupported language still gets sensible English text.

The menu test already walks from the menu into Level1 and checks the scene name. The level test in the other file already checks the bird, the score text and bestscore after a restart. Neither one says anything about ads. I want both flows to end with exactly one live banner. Counting live banners, rather than only checking that one was created, catches the easy mistake of making a new BannerView on every scene load without destroying the old one. The BannerView used under test probably keeps a count in `live`. I still need to check that it goes up on creation and down on destroy. The level code also has to keep or replace its banner so the count stays at one.

For the Facebook theory, the existing cases cover only English and Brazilian Portuguese. I am adding fr_FR and expecting the English name, caption and description, because French has no translation. The localized Facebook strings are probably cached statically on UILanguage. Without a reset, each case would reuse the previous case's language. So each case clears nameFacebook, captionFacebook and descriptionFacebook after it sets LANG and before it loads the scenes.